The date picker dialog in PDVMobile can crash when Android recreates it, for example after a screen rotation or when the app is restored from the background. The picker should survive recreation and keep opening on today's date without the app crashing.

DatePickerFragment has only one constructor, which takes a Context and an Action<DateTime> callback. On recreation, Android rebuilds fragments through a public parameterless constructor. Without one, instantiation fails and the app crashes. I'll add an empty default constructor. A fragment built that way has a null context field, though, and OnCreateDialog currently hands that field straight to the DatePickerDialog constructor. So I'll fall back to the fragment's Activity when context is null. That is valid once the fragment is attached, which it is by the time OnCreateDialog runs.

The other option the code suggests is to drop the stored context entirely and always use Activity. I'm keeping the field so callers that pass a context behave exactly as they do now. One edge case stays: after recreation, _dateSelectedHandler is still the empty delegate, so picking a date won't reach the original caller. That probably needs a look separately. A test should recreate the fragment with the default constructor and check that the dialog opens on today's date without throwing.